The UI code spells out fully qualified Avalonia and System names inline, like Avalonia.Thickness or Avalonia.Layout.HorizontalAlignment, where a using directive would do. It also carries unused usings and aliases. This makes the code noisy and harder to read. The aim is a tidy-up with no change in behaviour.

In OutgoingPane, the stack for a transfer is built with new Avalonia.Thickness(28, 22) and Avalonia.Layout.HorizontalAlignment.Left. The file imports Avalonia.Controls and Avalonia.Media but not Avalonia or Avalonia.Layout, so the long names are needed today. If I add those two usings, the short forms Thickness and HorizontalAlignment.Left resolve to the same types. Spacing, MaxWidth and the margin values stay as they are. The other approach the code hints at would be to keep the long names everywhere. I'd rather match the other pane files, which already import Avalonia.Layout.

This is a sweep across the UI files. I'm dropping unused usings, replacing aliases such as ButtonClick with Button, and replacing System.Linq.Enumerable calls with extension syntax. One risk is a new using creating an ambiguous name, which the compiler will flag. The other files also carry a nullability fix and a removed model.Links.Payload call, and those need a look of their own because they are not simple renames. A test here only needs to confirm that the build succeeds and the pane still renders.